The summary comment on the daily spin dialog is wrapped unevenly: one line runs noticeably longer than the others and past the width the surrounding comments keep to. It should be rewrapped to match, with the wording unchanged, so the source stays consistent and easy to read.

The summary on UIDailySpinDialog says that the spin button gives a random collectible shown on the HUD, reports PlayerGoal progress (DailySpin), sets the next spin GameSettings.DailySpinInterval ahead, and keeps the reward shown until the dialog closes. The text is correct. The problem is only its layout: the second line packs "sets the next spin GameSettings.DailySpinInterval" onto the end and runs well past the other lines. I am doing the same tidy-up on comments in other files, such as the LocalPlayer summary and the GameData.Create summary.

The fix is to reflow the words, not rewrite them. I move the whole qualified name GameSettings.DailySpinInterval down to the next line rather than splitting it, so it stays searchable and readable. The sentence, the class, its attribute and its base type stay exactly as they are, and nothing at runtime changes. No behaviour test applies. The only check worth making is that the comment reads the same and every line sits within the project's usual width. A line-length check would catch this if the project has one.